The bulkhead frame-table view model still reads from and writes to the old ship model. It uses the old cargo-hold and bulkhead lists, frame numbers held as text, the old ship-type property and ship types, and the old undo factory. The rest of the module now works on the view model's own bulkhead and cargo-hold collections with typed frame fields. Because of this, bulkhead frames no longer reach the holds' start and end frames, default bulkheads do not load for the current ship types, and clearing history does not touch the live undo/redo lists. All three should work again.

Today the DHOT routine builds a merged list from `CargoHolds.Bulkhead` and `CargoHold.Bulkhead`. It sorts that list by `CastFrameNo2T1` and writes the result into `CargoHold.CargoHold` entries as strings through `FrameNoFromText` and `FrameNoToText`, then sets the `IpZone_*` input types to `EnumInputType.NUMBER`. `LoadCargoFrameNumbersDHOTCT` does the same with `CargoHolds`. `LoadBulkHeadShipTypes` branches on a local `ShipType` property with DHOT, DHOTCT and SbCapesizeBc, and calls `LoadHandyMax`/`LoadHandyMaxStart`. The bulkhead builder now fills `BulkheadCollection` from `CargoHoldCount`, so these methods act on data that no longer drives the screen.

My plan is to point each method at the view model's collections. That means `BulkheadCollection` and `CargoHoldCollection` for the plain case, and `CentreTankBulkheadCollection` and `CentreTankCargoHoldCollection` for the centre-tank merge. Frames will be read from `FrameNumber.Nvalue` and written to `StartFrame.Value` and `EndFrame.Value`. I could keep producing strings with `ToString()`, which the old code invites, but the new fields are typed. Passing the nullable value through means an unframed bulkhead leaves a null frame rather than an empty string. Input types become `EnumInputType.Numeric`.

`NotifyPropertyChanged()` with no argument probably raises for the calling method's name, which nothing binds to. I will name "BulkheadCollection" explicitly.

The ship-type checks move to `Csrs.Common.AppContext.Current`, as the view code-behind already does. DHOT is tested through `RuleEngineShipType`. DHOTWithCorr and BulkCarrier are tested through `ShipType`. All three branches call `LoadBulkHeadDHOTCTCollection`, and the bulk-carrier branch first calls `LoadCargoCollShiptypes` so the hold rows exist before bulkheads are counted from them. I still need to confirm that a DHOTWithCorr vessel does not also report DHOT as its rule-engine type. If it did, both branches would run. That is harmless only because the builder rebuilds only when the count changes. History clearing goes to `UndoManager.ClearUndoList` and `ClearRedoList`.

The existing edge behaviour stays as it is. The first bulkhead is dropped before merging. `range` falls back to `BulkheadCollection.Count - 1`. `IndexOf` can return -1 when the last framed centre-tank bulkhead was filtered out. `lastFrame` uses `range` whenever any centre-tank bulkhead lacks a frame. The `i + 1 < bulkheads.Count` guard leaves the last end frame untouched. If `CentreTankCargoHoldCollection` has fewer than `lastFrame` entries, `ElementAt` throws and the empty catch stops the update part way. I am not fixing that here, but it is worth keeping in mind. The DHOTCT copy still runs only when bulkheads number exactly holds plus one and at least one bulkhead has a frame. The `Count <= 0` then `Clear()` blocks are redundant but harmless.

Other callers change alongside this. The code-behind drops its view-model subscription and uses `AppContext` and the graphics view model's `ScreenSelected`/`DrawShip`. The grid view resolves its aggregator through the framework helper. Anything else that still calls `LoadHandyMax` or reads the old text properties needs a look.

Tests should pin down the following:
- Centre-tank frames 10, 40, 70 give hold 0 the range 10–40 and hold 1 the range 40–70, as numeric values.
- When one centre-tank bulkhead is unframed, the loop stops at `range`.
- The plain DHOTCT path copies nothing when counts mismatch, and it copies nulls for unframed bulkheads when at least one is framed.
- Each ship type triggers the bulkhead load only at or below its limit of 11 or 15, and bulk carriers get hold rows first.
- After clearing history, both undo and redo lists are empty.